The electric pet class reads more awkwardly than it has to. It qualifies every transform access with base., writes explicit (bool) casts on Unity objects before null checks, and calls the spawned projectile "gameObject", which shadows the inherited property of the same name. Please tidy this so it reads like ordinary Unity C#. Behaviour must stay exactly the same: the targeting range, the beam positions, the damage and the attack bookkeeping should not change. This is only about readability and about removing the shadowing confusion.

Right now cPet_elect searches for a nearby creature using base.transform.position, then checks the result with (bool)m_mon. Pet_Attack instantiates the elect ball into a local named gameObject and guards it with (bool)gameObject. The ElectBall coroutine sets the line's start point from base.transform.position, both when the beam launches and on every frame of its loop. None of this is wrong, but the base. prefix does nothing here because transform is inherited and nothing overrides it. A local named gameObject hides MonoBehaviour.gameObject, so anyone reading Pet_Attack could easily confuse the projectile with the pet.

I will drop the base. qualifiers, rename the local to ball, and replace the explicit casts with Unity's implicit bool conversion. The implicit conversion is the same operator the cast already invokes, so the null-or-destroyed semantics stay identical. I am not adding a ?. or == null check. The ?. operator bypasses Unity's overloaded equality and would change how a destroyed object is treated.

The search bounds of 0.5f and 3f, the assignment of 1 to AtkedCount, the setting of isAttackMode and slowly, and the per-frame use of m_mon.m_bone_Head stay as they are. The change is local to this file, and no callers depend on the local's name. A behavioural test would confirm that a creature inside the near range still triggers attack mode and spawns a ball with the beam anchored at the pet. It would also confirm that a destroyed target still reads as false in the guard.